The backup mode does not fit the rest of the program. It refers to log texts, patterns and a backup helper that are defined nowhere. It writes its log lines through the wrong channel. It names each output file with an old fixed extension instead of the output suffix and extension that the options set.

Wanted: backup mode works again. It logs to the debug log, writes each output next to its source using the configured suffix and extension, and keeps its totals. Bracketed blocks in a line should also be found one at a time, and a bracket left inside a block, whether nested or unbalanced, should be reported.

MakeBackups copies each matching file to a backup, reads it back from that copy, and writes every processed line to an output file. The texts it needs are not in this module. These are the log prefix and suffix, the per-file message, the pattern for double-quoted texts (BackupMatchPattern), and FileExtra.backup_extension. It also logs through modIO.FileSet and names its writer with Slocextension.extension_string. Those names probably no longer exist, or no longer mean what this routine expects, so the module needs a look against what modIO, modText and the options type now offer.

I will put the backup texts and patterns together as private constants at the top of the module. These are the "Language = …" line pattern with its "$1" replacement, the quoted-string match pattern, and the log, error, done and totals messages. The public totals (totalbakfiles, totalbigbakfiles, totalbaklines, totaladdbaklines) and the small FileExtra class with the ".bak" extension go beside them. Scattering literals through the loop would make the messages hard to keep consistent. Logging moves to modIO.WriteDebug, because these are trace lines and not user output. The output file becomes element plus Options.OutputSuffix plus Options.OutputExtension, so backup mode follows the same naming as the other modes. The backup copy must still happen before the reader opens element + ".bak", and the existing comment there should stay true.

The line handler in modText now has unclear names. The handler is IlIIlIlIIlIIIlllIIllIllI, and its two counters are IlIIlIlIIlIIIlllIIllIIIl and IlIIlIlIIlIIIlllIIllIlll. The call keeps its argument order, and addtext and lineadd still sum the two counters per line. I will only rename the references. I will check that the suffix counter and the string counter map to the right totals and are not swapped.

strtohex does not belong here any more. It now lives in the new file next to the dictionary code, so I remove it from this module to avoid a duplicate definition in the partial Module1. Its behaviour there is unchanged: two uppercase hex digits per byte, and "" for an empty array.

For blocks, the block-computing code turns "[" and "]" into Chr(1) and Chr(2), since no source text holds those characters. FindBlock then looks for the first opening code and the first closing code after it. It puts the text between them into currentblock and leaves only the text after the block in the line, passed ByRef. It returns False and leaves currentblock alone when there is no opening code, or when an opening code has no closing code after it. I prefer this over a regex with balancing groups because it is simple to step through in a loop. Its one weakness is that a nested "[a[b]c]" yields a block still holding an opening code. I turn that into the check: BlockErrorPattern matches any leftover control character inside a block, and the caller reports it with BlockErrorText. BlockItemPattern strips ordinary text, which leaves the markers easy to see. An unmatched closing bracket before any opening one is skipped by IndexOf, so that case should also be checked on the leftover line.

Tests should pin down the following. FindBlock on a line with two blocks returns each in turn and then False. An opening code with no closing code returns False and keeps the line. A nested bracket makes the block-computing code report instead of silently accepting it. In backup mode, the output file carries the configured suffix and extension, and the ".bak" copy is written before it is read.